Size() overrides in the BattleTech message classes refer to the serialization helper by its short name, `Serialization`, and that name probably no longer resolves cleanly. The size calls should always bind to the ZENVORIA.Util helper, so the reserved space still matches what Save writes.

In this message, Size() adds base.Size() to StorageSpaceString for MapName, MapPath, encounterLayerGuid and Interstitial. The comment says this total must equal what Save writes. Every call goes through the bare name `Serialization`. Other classes in BattleTech are being made saveable, for example SimGameMilestoneDef and LifepathNodeDef, and they already spell the helper out as ZENVORIA.Util.Serialization. So the short name is probably ambiguous now, or it could bind to a different `Serialization` visible from the BattleTech namespace. I could add a using alias to each file. But fully qualifying each call keeps the fix local, leaves the using directives alone, and matches the new code.

The arithmetic has to stay identical. I keep the same getters and the same order, and only change how the helper is named. The Save override here still takes an unqualified SerializationStream, so it needs a look in case it is hit by the same clash. The other Size() overrides, including those using STORAGE_SPACE_INT, STORAGE_SPACE_BOOL, STORAGE_SPACE_FLOAT and StorageSpaceEnum, need the same treatment. A test should save a message with null and empty strings, check that the bytes written equal Size(), and load it back intact.